The Heap<T> can only move an item up toward the root. Nothing restores heap order when an item at or near the top ranks lower than its children, so taking the top item or lowering an item's priority can leave the heap wrong. It needs a downward repair.

Today the class offers SortUp, which bubbles an item toward the root, and Contains, which checks Items[Item.Index]. There is no matching downward pass. Any path that puts an item at the root, such as taking the first item, probably needs one to be correct, and I still need to check how those callers restore order. I am adding a private sift-down that follows the same pattern as SortUp: it loops and relies on Swap to update Item.Index. Its children are 2i + 1 and 2i + 2. It picks the right child only when it exists (Right < ItemCount) and strictly outranks the left, and it swaps only while the item ranks strictly lower than that child.

The edge cases are these. A leaf stops at once because Left >= ItemCount. A node with only a left child never reads past ItemCount. Ties stop the loop instead of swapping back and forth. Callers that remove or reprioritise items still need wiring to this pass. A test should pull items from a shuffled heap and check that they come out in priority order, and that each Item.Index matches its slot afterward.